ObjectWalker says it implements IObjectWalker and ITranslationWalkerLink, but none of its public members are tied to those interfaces. VB.NET requires that tie, so the class does not build and nothing that depends on it can be compiled or used. The trace switches, the user id, the walk entry points, the security-state reset and the translation cache all need to be reachable through the interfaces while keeping the public API and behaviour unchanged. Then code that holds only an interface reference drives the same walker that concrete callers use today.

ObjectWalker's declaration lists Implements IObjectWalker and Implements Torvovia.Core.Translation.ITranslationWalkerLink. Its members are plain public ones: TraceWriteOn, AppUserId, WriteMissingControlTypesToTrace, WriteTraceForTypeName, WalkTransaltion, Walk(parentTypeName, obj), the Cache property and ObjectEnabledAndVisibleStatesReset. Unlike C#, VB does not match interface members by name. Each one needs an explicit Implements clause, so the compiler reports the interface members as unimplemented. Judging by the DapperFilterArguments members that are gaining the same kind of clause, this looks like the same gap across the project, not a design decision in this one class.

The fix is to put Implements clauses on the existing public members rather than write separate private forwarding members. That keeps one body per operation and leaves every current concrete caller alone. WriteMissingControlTypesToTrace appears on both interfaces. One auto-property can implement both, listing Translation.ITranslationWalkerLink.WriteMissingControlTypesToTrace and IObjectWalker.WriteMissingControlTypesToTrace, so both views share one backing value. Cache maps only to Translation.ITranslationWalkerLink.Cache. Its getter returns mCache, and its doc says setting it to Nothing turns later walks into no-ops. For the ITranslationWalkerLink names I use the short Translation prefix. That probably resolves through the root namespace, but I should confirm it compiles the same as the fully qualified name in the class header.

Signatures have to match the interface exactly, including names. WalkTransaltion keeps its odd spelling because the interface member carries that name. Renaming it would mean changing the interface and every caller, which is outside this work. Walk takes parentTypeName first and obj second, and ObjectEnabledAndVisibleStatesReset takes ByVal parameters ending in a Collection. The interface declarations must agree on order, types and that Collection type. I still need to check whether either interface declares members beyond the ones I am binding. Any such member also needs a clause or the build still fails.

The first test is a clean build. Beyond that, a test should cast an ObjectWalker to IObjectWalker, call WalkTransaltion and Walk, and confirm the same logic runs as when calling them on the class. It should set WriteMissingControlTypesToTrace through one interface and read the same value through the other and through the class. It should also set Cache through ITranslationWalkerLink and see it on ObjectWalker.Cache.